Unqualified names like `Main` in the SkyrimSE implementation wrappers are no longer reliable. Nearby or imported names can shadow or clash with them. The wrappers should always reach the framework's own `Main` and still fetch type instance info by their fixed ids.

Right now this wrapper imports the whole NetScriptFramework.GameInfo namespace. Its TypeInfos getter calls `Main.GameInfo.GetTypeInstanceInfos(5688)` with `Main` unqualified. C# resolves that name by searching outward from NetScriptFramework.SkyrimSE.Implementations. It checks the enclosing namespaces before using-imports, so any other `Main` on that path wins. A whole-namespace import can also bring in names that clash. That is probably why these wrappers are fragile. I'm writing `NetScriptFramework.Main` in full, and I'm replacing the namespace import with an alias that brings in only GameTypeInstanceInfo. A `global::` prefix would also work, but full qualification matches what the sibling wrappers are getting.

The id 5688 stays exactly as it is. The comment warns that changing it would attach another type's info to this wrapper. Every other wrapper in the project needs the same treatment, and I should search for any remaining bare `Main.GameInfo` uses. A test should check that the project builds and that TypeInfos for 5688 returns the same entries as before.